When a Box Drive cache redirect gets refused, for example on an ephemeral drive with no LOCALAPPDATA set, the account should not end up half-redirected. No redirect entry should stay committed and no redirect path should be recorded. The whole attempt should be cleanly abandoned while still reporting success.

The Box Drive account's redirect flow has two calls: ChangeCustomBoxLocation, then ExecuteRedirectBoxCache. In the scenario I care about, the profile has a Box folder, LOCALAPPDATA is unset and the system is on an ephemeral drive, so the redirect cannot actually happen. My concern is that the current flow probably records the intended redirect path or registers something with FWPFControl before it learns the redirect is refused, and leaves that state behind. I still need to trace where the refusal is detected in BoxDriveAccount and make sure every step taken before it is rolled back.

I'd rather abort the redirect as a whole than surface an error. Both calls should keep returning PsgdErr.Success, because a refused redirect is an expected outcome and not a failure. The test should pin down three things. Both calls return Success. The number of committed redirects from FWPFControl.GetCommittedRedirects is unchanged from its value before the calls. GetRedirectPath returns null afterwards.